The exception-dialog helpers build their error text in a roundabout way. A string is declared, then assigned, then reassigned by appending to itself. It reads awkwardly and invites mistakes during edits. I want each message built in one clear declaration. The text users see in the dialogs must stay exactly the same.

In the fallback branch that shows a plain MessageBox with AbortRetryIgnore, and in ShowThreadExceptionDialog, errorMsg is declared bare. It is then assigned the header line ("The following error occured in '" plus applicationName, or the German "Es ist folgender Fehler aufgetreten:") and reassigned with the exception's Message, "\n\nStack Trace:\n" and StackTrace appended. That is three statements for one value. I will fold each into a single initialized declaration and concatenate the parts with + across two lines. A StringBuilder or string.Format is overkill for a fixed short sequence, and changing the format risks altering the output.

The pieces and their order stay identical, so the text passed to MessageBox.Show does not change. That includes the existing "occured" spelling, which I am deliberately not touching here. A null StackTrace concatenates as empty, as before. The logger's declare-then-assign of finalException and its redundant StackTrace.ToString() have the same shape and probably deserve the same treatment. A test could assert the composed message for a known exception, but the check is mostly that the behaviour is unchanged.